Several parts of the cache layer misbehave in small ways. Clearing a folder's list cache does nothing when the folder path ends in a slash. Moving a cached file into a folder that has never been cached fails. Downloading a file over an older, longer cached copy can leave stale bytes at the end. Asking for a thumbnail of an image that no longer exists, without a time, stops later thumbnails from being fetched. All four need fixing, and the cache tests should cover them so they stay fixed.

DeleteListCache passes the href straight to CacheFile with LIST_CACHE_NAME. The list cache is saved under the href form that GetListString uses, which probably has no trailing slash, so a call with "folder/" looks in the wrong place and leaves the file behind. I'll trim the trailing slashes before building the path. Trimming the root "/" would leave it empty, so in that case I map it back to "/". MoveCache copies the cached file to CacheFile(newHref) without creating the target directory, so File.Copy fails when the destination folder has no cache yet. Creating the directory first is simpler than making the caller guarantee it.

In the thumbnail path, a zero Ticks makes the code look up RemoteFile.FromHref and parse DateModified whenever the result is non-null. A missing file probably still returns an object with IsNotFound set, and parsing its date likely throws, which can stall the queue. Checking IsNotFound alongside the null check avoids that. For the download, the write to the cache file probably needs to replace the whole file rather than overwrite it in place. I still need to look at that part of Download to confirm.

The tests go into the existing cache tests. After the list cache is read, deleting with a trailing-slash href must remove the cache file. After a download, moving into a new "moved" subfolder must carry the same bytes. Writing a 400 KB file over the cache and downloading again must leave exactly the original bytes. A null-returning lookup for a missing "gone.png" with time 0 must come before the real thumbnail, and that thumbnail must still be fetched.